The game-start script in our Unity project is hard to read and review. Many locals and one public method parameter have throwaway names such as zz, xx, b, pr, cc, kk, crr, rgprop, md, oe and nn_load, and a few lines carry casts that do nothing. Anyone touching mission progress, coin rewards or the object reload code has to reverse-engineer what each variable holds. I want these names to say what the values are and the needless casts and temporaries gone, with gameplay, saved files and coin totals behaving exactly as they do now.

The script already does its job. It builds the mission list from the level's best-times file, pays out coins when a mission completes, and strips and rebuilds physics components on RageSpline objects when a level reloads. The trouble is the names. The index that walks BestSave.lev_progress is cc in one method and kk in another. The flag that records whether an entry for Lm exists is add_m, which reads as the opposite of what it means. The prefab loaded from Resources is pr, right next to pr_m and the .pr fields on props. So this is a readability pass that must not change behaviour.

I'll name each variable for what it holds. The level name with underscores swapped for spaces becomes shown_name. The mission's formatted target time becomes target_time. The lev_progress counters become entry_i. The existence flag becomes found, the coin balance becomes coins, the ConstantForce2D handle becomes force, and the renderer becomes rend. In upd_text, newText becomes text_obj because it isn't new, it's the existing object behind arg. In upd_lights the loop variable becomes obj_light, because obj_Light2D suggests a Unity component type when it's really a lights_prop. Cinemachine_setz gets z instead of zz.

The code also points to a few small cleanups that are safe to make at the same time. The generic Instantiate already returns GameObject, so the "as GameObject" does nothing. Texture2D is a Texture, so "texture as Texture" when assigning RawImage.texture is just an upcast. The oe temporary only exists to be handed to DestroyImmediate, so I can pass the GetComponent call straight in. If there is no HingeJoint2D, it still calls DestroyImmediate with null, exactly as it does now. I'm deliberately not restructuring anything else. The mission-progress foreach keeps overwriting every matching entry without breaking, and the special-object counter stays even though I probably don't need it, because changing either one is a behaviour question and not a naming one.

Renaming carries some risk. Two locals in the same method scope can't share a name, so I need to check that entry_i, found, force, rend and coins don't collide with other locals in the methods I'm editing, including code not touched by this change. entry_i appears in two separate methods, and force appears in two reload routines. Each of those methods gets only one of them, so that should be fine, but the compiler will confirm it. The bigger risk is Cinemachine_setz, which is public. Positional calls, SendMessage and UnityEvent bindings don't care about parameter names, but a caller using named arguments would break, so I still need to search the project for calls that pass zz by name.

Serialized data stays the same. Every rename is a local or a parameter. The JSON field names on SaveBestClass, lev_p and the props (m, n, c, pr and the rest) stay as they are, and so do the PlayerPrefs key "coin", the file path under "/best/" and the resource paths "Sprites/M" and "Sprites/n". Existing save files should load unchanged.

This change adds no logic of its own, so there's nothing new to test in isolation. What I want pinned down is that it behaves exactly the same. The project should compile cleanly. On a first play of a level, a best-times file should be created. The mission list should show the right names, target times and gold colouring for finished missions. Completing a mission should add its coin reward, except when the reward is exactly 1. Progress should update the existing lev_progress entry and not add a duplicate. A reload or checkpoint restart should still strip joints, constant forces and rigidbodies from objects and text.